The trip detail page always shows a back arrow in the left bar, whoever is signed in. Only an account with the dispatch right (DispatchID 2) on an interactive page should get the back arrow. Everyone else, including when nobody is signed in, should get the standard menu icon. When a dispatch account gets the page without user input, it should show no trip data. The Navigate, No Show and Call Customer buttons also need to reach the trip's commands with the right data. The general info list should show each phone number with its description in parentheses, and leave out an empty description.

Today the page's ICustomLeftBarItem.Icon is a fixed expression that returns "arrow_back.png". Nothing about the current user changes it. The constructor only calls InitializeComponent, stores the localized cancel text and pulls analytics, toast and crashlytics services from the platform container. So the icon question is really: where do I compute the value, and from what? I'll hold it in a readonly field that the constructor sets once. Icon then just returns that field. The account's access right doesn't change while the page is alive, so there is no reason to re-evaluate it on every read.

The decision needs App.UserAccount, its AccessRight.DispatchID and the page's InputTransparent. A null account falls into the else branch and gets MainPageViewModel.DefaultMenuIcon. An account deserialized without access rights still has a default AccessRight object with DispatchID 0, so dereferencing it doesn't throw, and it also gets the menu icon. The back arrow is only for DispatchID 2 with InputTransparent false. For DispatchID 2 with InputTransparent true, I clear BindingContext so the bound views stay empty. InputTransparent is read in the constructor, so it is whatever XAML or the default gives at that point. If a caller sets it later, this logic won't see the change. Whoever assigns the BindingContext after construction could also undo the clearing. That assignment path still needs a look.

The buttons need Command and CommandParameter bindings. Navigate gets TripModel.NavigableAddresses, No Show gets TripModel.TripStatus, and Call Customer gets TripModel.PhoneNumbers. The named button fields are null until InitializeComponent runs, so the bindings have to be set after it. The command paths can use nameof against TripDetailViewModel. The parameter paths are plain strings, so renaming something on TripModel breaks them silently. I'll leave a comment saying so rather than invent a typed path.

For the phone list I'll build the item template in code with a DataTemplate delegate, so each item gets its own horizontal stack holding a number label and a description label. Resources are looked up on the page first, then on the application. A missing key returns null instead of throwing, so the casts just yield a null Style or converter. The description's visibility uses EmptyStringToBoolConverter, so an empty description shows no bare "()". Its text uses a "({0})" format kept in the stack's resources. The italic font and body size come from dynamic resources, and a style set afterwards doesn't override them, because local and dynamic values take precedence over style setters.

The page probably also has to satisfy ICustomizableTabbedPage and ICustomLeftBarItem, which expect UpdateCoreImage and LeftBarButtonClicked events. I'll declare both. Nothing in this page raises them yet, and only the page itself can raise them, so whatever hosts the page can only subscribe. That still needs checking.

Tests should cover the icon in four cases: no user, DispatchID 0, DispatchID 2 with input, and DispatchID 2 without input. They should check that BindingContext is null only in that last case. For the phone rows, "Home" should render as "(Home)", and an empty description should make its label invisible. A test should also confirm each button's Command and CommandParameter resolve against a TripDetailViewModel.